The SUS card view crashes or draws wrongly when card data is incomplete. If the card has no patient attached, filling in the birth date or municipality can throw a null reference. If any card field ends up null, drawing the card throws. The birth-date and municipality rows are also positioned using the card number's measurements, not their own. Every row is shifted horizontally by the glyph bearing instead of lining up with its field's left edge. The card should render whatever data exists, leave missing fields blank, and keep each row aligned with its field.

When the view is populated, the birth date and location are first read in a try block. The catch block then falls back to `cartaoSus.Paciente.DataNascimento` and `cartaoSus.Paciente.MunicipioResidencia` / `MunicipioNascimento`. Both fallbacks dereference `Paciente` directly, so a card without a patient throws inside the catch, and nothing catches that. In the paint handler, each field is passed straight to `canvas.DrawText`: `CardName`, `CardNumber`, `CardNascimento`, `CardLocation` and `CardBarcode`. A null field there probably makes SkiaSharp throw on a null string, which aborts the whole paint, not just one row.

Two layout bugs sit next to the null problem. For rows three and four, `ComputeTextMetrics` is called with `CardNascimento` and `CardLocation`, but the following `ComputeBaseLine` call measures `CardNumber` for `fieldRow3` and `fieldRow4`. The baseline is then derived from another string's bounds, so both the X and Y placement are off whenever the strings differ in left bearing or in how far their ink extends below the baseline. That looks like a copy-paste slip, and the fix is to pass each row's own text. Separately, all three helpers compute the X origin as `rect.Left + textRect.Left`. `MeasureText` returns bounds relative to the drawing origin, so `textRect.Left` is the left bearing. To make the ink start at `rect.Left`, the origin has to be `rect.Left - textRect.Left`. The current sign doubles the bearing and does not cancel it. The same correction applies in `ComputeTextMetrics`, in its centred variant that subtracts `heightDiff`, and in `ComputeBaseLine`. The Y math is already right and stays unchanged.

For the null handling, I use null-conditional access on `Paciente` in both catch fallbacks. The location fallback keeps its final `"Sem Município"` default, so it still yields text. The birth date becomes null when there is no patient, which is acceptable because the draw call guards it. At each `DrawText` I coalesce to an empty string. I could have defaulted every property to "" when it is assigned, but the draw site is the one place every value passes through, and guarding it covers paths I have not traced.

There are edge cases. `ComputeTextMetrics` and `ComputeBaseLine` still receive the raw, possibly null, strings. I need to check that their measuring code copes with null, perhaps by skipping `MeasureText` when the text is empty, as the branch around the measuring call suggests. Otherwise the guard at `DrawText` comes too late. The barcode text is drawn at `baseLine.X + padding` from a baseline computed elsewhere. Its argument still needs the null coalesce, but I leave its positioning alone. With an empty string the bounds rectangle is probably zero, so the new X formula falls back to `rect.Left`, which is what I want.

Alongside this, the login flow now rejects a response whose `Paciente` or `CartoesSUS` is null with `BusinessException(-10)`. Before, it only checked `CartoesSUS` when a patient existed. That makes patient-less cards less likely to reach this view, but the view should not depend on it, since cards may come from other paths. Any other screen that builds a card from the same model probably deserves the same look.

A test should build a card with a null `Paciente` and check that populating and painting it does not throw and that the birth-date row is blank. It should also set each string field to null in turn and paint. For layout, it should check that the X returned by `ComputeBaseLine` equals `rect.Left` minus the measured bounds' left for text with a non-zero bearing. It should also confirm that rows three and four get baselines computed from their own text, not from the card number.